Every method in the hardware fingerprinting class carries an attribute that forbids the JIT from inlining it, including the tiny MD5 helpers that run many times per block. This stops the runtime from optimising the hash's hot path and makes the file noisy to read and maintain. Please drop the blanket inlining restriction so the runtime can decide for itself. The MD5 digest and the fingerprint strings must come out exactly as they do today for the same inputs and the same machine.

Right now every member of `HardwareFingerprint` is decorated with `MethodImpl(MethodImplOptions.NoInlining)`. That covers `ComputeMd5`, the four round helpers `RoundF`, `RoundG`, `RoundH` and `RoundI`, `RotateLeft`, `Main`, `BuildFingerprint`, the lazy getters such as `GetDeviceId`, `GetOsValue`, `GetProcessorId` and `GetSystemValues`, the first/second/third system value getters and their `Query...` counterparts, and both the instance and static constructors. Nothing in the logic depends on these attributes. The attribute is simply applied uniformly to everything.

The cost shows up in the MD5 code. Each round helper is a one-line expression that itself calls `RotateLeft`. So every MD5 step is at least two real calls: one into the round function and one into the rotate. The JIT would normally fold both into the caller, but the attribute rules that out. The getters and WMI query methods do far more expensive work than a call frame, so the attribute buys nothing there either. It is just clutter.

I am removing the attribute everywhere rather than selectively. I considered keeping it on the slow I/O-bound methods and only freeing the MD5 helpers. That would leave an unexplained, inconsistent pattern, and there is no stated reason for any method to be non-inlinable. I also considered swapping in `AggressiveInlining` on `RotateLeft` and the round functions. Without measurements, plain removal is the smaller step. The JIT will very likely inline bodies this small on its own, and a stronger hint can be added later if profiling calls for it. `Main` keeps its `[STAThread]` attribute, which is separate and still matters. Because the attribute was always written fully qualified, there is no `using` directive to clean up afterward.

On edge cases, the round functions take `a` by `ref` and index into `words` and `SineTable`. Inlining does not change their arithmetic or the bounds they touch. The `index` and `step - 1u` lookups behave identically. `RotateLeft` keeps its expression unchanged, including how `32 - shift` behaves for whatever shift values the callers pass. The lazy-load flags such as `_deviceIdLoaded`, `_osValueLoaded` and `_systemValuesLoaded` stay per-type static state, so caching is unaffected. The constructors still call `Bootstrapper.Touch()`. Whether the static constructor is marked or not has no practical effect, since the runtime invokes it directly.

The one thing that could change observable behaviour is code that inspects the call stack. That includes anything using `StackTrace`, `StackFrame`, `Assembly.GetCallingAssembly` or `MethodBase.GetCurrentMethod` to identify a caller, including inside `Bootstrapper.Touch()` or other helpers these methods call. Once inlining is allowed, frames can disappear from release builds. I still need to search the project for such usages, and for any reflection that reads `MethodImplAttributes` on this type. If something does rely on exact frames, that method alone would need to keep its restriction, with a comment explaining why.

Tests should pin down that `ComputeMd5` still produces the standard published MD5 digests for the usual reference inputs, run in a release configuration where inlining actually happens. They should also check that `BuildFingerprint` returns the same string for each combination of `includeOs`, `includeProcessor`, `includeSystem` and `includeDevice` on a given machine. Finally, repeated calls should return the cached values rather than re-querying.